This file still declares using-aliases for Bybit and BingX adapter types (wallet and fill readers, order-type vocabulary and catalogs) from the Lynx.TradingAdapters namespaces. The file should build cleanly against the current project without carrying stale adapter references.

Today the file imports Lynx.Trading and Lynx.TradingV2. It also has seven alias directives that map names like BybitWalletReader, BybitFillReader, BybitOrderTypeVocabulary, BybitClassicFormOrderType, BybitLegacyOrderTypeCatalog, BingXWalletReader and BingXFillReader to types under Lynx.TradingAdapters.Bybit and Lynx.TradingAdapters.BingX. An alias to a type that has moved or been deleted fails compilation even if nothing uses it. That is probably the situation here, since other files are shedding stale usings in the same pass.

I could repoint the aliases to wherever these types live now, but that only makes sense if the file still refers to those names. So I plan to drop the aliases entirely. First I need to search the file for each aliased name. If one is still used, it must resolve through Lynx.Trading or Lynx.TradingV2 without ambiguity between the two. Otherwise it needs a fully qualified reference. The check is that the project compiles with no unresolved or ambiguous names in this file.